The MySQL backend library cannot drive the tools' databases on a real server. It connects to the mysql client as a hard-coded user instead of the configured root user "minonex". Dropping a site user, dropping a database and changing an admin's password all hand the client an --execute argument whose quotes are never closed. A PowerTool database therefore cannot be reliably created, re-secured and removed. This needs to work against the MariaDB instance the test host seeds.

The static credential string and the Credential getter both build "-uensim -p" plus GetRootPassword(). That ignores the MYSQLROOTUSER constant, which is "minonex" and is sitting right above them. The host seeding now creates the mysql backend registry key with MysqlPath and the password "minonex" for a MariaDB whose root user is minonex. So every client call probably fails to authenticate as "ensim". Both places should build the user from MYSQLROOTUSER rather than swap in a different literal, so the name lives in one spot. The second problem is in the deletion path (deleting the user when deleteUser is set, then dropping the database) and the password-update call. Each opens --execute=\" and never closes it, so the command line handed to Util.Run has an unterminated quote. The fix is to close each one with \" after the statement.

The existing test only asserted that MySQLBackendLib fails to initialise without the registry key. It should give way to one that runs against the seeded server. That test should cover StrictCreateDB creating the database and its user, VerifyPassword accepting the right password and rejecting a wrong one, and db.opt appearing in the linked folder. It should check that a second create is refused with "database exists". Finally, RemoveDB with deleteUser should leave no working login and no folder. The test file will need a using for the backend namespace.